The automatic exit timer, which should start when both the auxiliary and FPS features are off and be cancelled when either turns on, is driven from the background registry-polling loop. Starting or stopping it there is unreliable. It should behave consistently alongside the window-state updates.

Right now the polling loop reads a_mode, a_color and f_mode from the registry subkey. On that same worker thread it decides whether to start or stop the 5-minute close timer, calling TaskHelper.Instance.StopTimerClose when either feature is on. Only after that does it marshal to the UI thread through this.Dispatcher.Invoke to call AuxiliaryWindow.Instance.SetWindowState and FPSWindow.Instance.SetWindowState. The timer inside TaskHelper is probably tied to the dispatcher, or at least shares state with code that runs there. Driving it from the worker thread risks a cross-thread failure, or a race with the window updates.

I could lock inside TaskHelper, but the simpler fix is to widen the existing Dispatcher.Invoke block. It then covers the mode check, the timer start and stop, and the two SetWindowState calls. Everything runs in one UI-thread pass, in order, so the timer decision and the window state always match. The registry reads stay on the worker thread as they are. TaskHelper still needs a look to confirm its timer expects the UI thread. A test should toggle both modes off and then one back on, and check that the timer starts and is cancelled without exceptions.